The PostgreSQL dependency provider builds its queries wrongly in two ways. The dependency query takes its schema prefix from the cache item's TableSpace, so a dependency table in another schema (or with none) is read from the wrong place. The column lookup also treats `_` and `%` in a table name as wildcards, so a name like "zt_criteria" can pick up columns and primary keys from similarly named tables. Each query should use the schema of the item it reads, and the column lookup should match the exact table name. Otherwise change tracking and key detection go wrong.

Right now `GetUserName()` takes no arguments and always reads `_cacheItemType.TableSpace`. `GetCacheCommandText` and `GetDependencyCommandText` both call it. So the dependency SELECT gets "cacheSchema." in front of `_dependencyItemType.TableName`, and a comment even states this as the rule. When the two items live in different schemas, the dependency query targets a table that may not exist or is the wrong one. I'll make `GetUserName` take an `NDepCacheItemType` and pass each command's own item. A second provider in the project probably has the same `GetUserName` pattern and the same fault, so it needs the identical change. The comment that describes the old rule has to be rewritten.

Keeping a separate helper for each item, or storing the dependency schema in a field, would duplicate logic. A parameter is the smallest change and keeps the cache query's output unchanged. The cache query still passes `_cacheItemType`, so a cache table in "sales" with "orders" still gives "SELECT id, rv FROM sales.orders ".

The column lookup formats the table name into `_columnCommand`, which matches with ilike. Single quotes are already doubled. But `_` matches any one character and `%` any run, and test tables are named like "zt_criteria", so underscores are common. A sibling table could then add extra columns or primary keys to the DataTable. I'll escape `_` and `%` with a backslash after the quote doubling. I expect that to work because backslash is LIKE's default escape character and the literal probably keeps the backslash intact, but I want to confirm how the server treats backslashes in that literal. I keep ilike instead of switching to `=`, so matching stays case-insensitive as the summary comment says. I'll update that comment to say the wildcards are now escaped.

Tests should pin down two things. First, a dependency item with its own TableSpace, different from the cache item's, must read from its own schema. A cache item with no TableSpace must still produce an unprefixed query. Second, create one table with an underscore in its name and another that matches it only through the wildcard, for example differing at that position. Then check that the column and primary-key list comes from the exact table only.